The prodclose method in the purchase return form rebuilds the totals panel from the return grid. It uses nine accumulators named val through val8. Each one sums a different grid column: quantity, free, total amount, discount, taxable value, SGST, CGST, IGST and cess. From the name alone nobody can tell which column feeds which text box. That makes the method hard to review and easy to break when a column moves. These accumulators should get names that say what each one sums, and the form's behaviour and displayed figures must stay exactly the same.

Today prodclose declares nine decimal accumulators named val through val8, with string and decimal helpers beside them named tis, tis1 to tis8, value and value2 to value9. Each accumulator is set to zero and then summed over every row of dataGridView1. After that it goes through ToString and Convert.ToDecimal, which does not change the value, and is written with "0.00" formatting into its text box. The order in the code does not follow the numbering. val sums cell 3 into Quantity_txt. val2 sums the "Free" cell into TotFree_txt. val1 sums cell 15 and feeds gettotal1, which is shown in three places. val3 through val8 sum cells 5, 6, 8, 10, 12 and 14 into the discount, taxable, SGST, CGST, IGST and cess boxes. To trace any figure I have to read the loop body, and a later comment even refers to "val8" to explain why cess1_txt matches CessTot_txt.

The problem is readability only, but it carries real risk. If someone swaps cell indices or reorders the blocks, the meaningless names make it easy to end up with the right text box and the wrong accumulator. I want each name to state the quantity it holds: qtySum, freeSum, totalSum, discountSum, taxableSum, sgstSum, cgstSum, igstSum and cessSum. The "Sum" suffix says it is an accumulator, which matters because the value/valueN variables hold the round-tripped copy next to it.

The code also suggests other options. I could fold the nine nearly identical loops into one helper that takes a column and returns the sum, or drop the pointless string round-trip. Both are worthwhile, but they change structure. Convert.ToDecimal's handling of nulls and non-numeric text would then live in a new place, and a reviewer would have to verify behaviour rather than names. This pass is part of a wider rename across the purchase and order forms, where other methods get names like totalSum and netTimesRate. So I keep it to pure renames and leave tis*, value* and the loop shapes alone. That keeps the change trivially checkable: every use is substituted in place and nothing else moves.

Edge cases are whatever the code already does, since nothing semantic changes. A null cell still contributes zero, and non-numeric text still throws FormatException from Convert.ToDecimal. An empty grid still leaves every sum at zero and shows "0.00". The only hazard is a missed or crossed substitution. For example, if cgstSum ended up reading cell 8 or feeding SGSTTot_txt, it would compile and silently show wrong figures. I need to match each new name against the cell index and the target text box, not just the old name. The comment that mentions val8 near the cess1_txt loop has to say cessSum, or it points at nothing.

Other methods in the file may also refer to these locals by name. They are method-scoped, so they cannot, but I should still search the file for any stray "val" mention in comments or in code I'm not editing. The sibling forms being renamed at the same time have their own locals and need separate checks for the same kind of mix-up.

Tests are probably not set up for this WinForms code. If I add one, it should fill the return grid with a few rows of known values, including a null cell, call prodclose, and assert each text box. Quantity_txt, TotFree_txt, TotalAmount_txt, FinalAmount1_lbl, FinaTot_txt, ProdDisc_txt, TotTaxable_txt, FinalTaxable_txt, SGSTTot_txt, CGSTTot_txt, IGSTTot_txt and CessTot_txt should each show the formatted sum of its own column. That pins down the mapping the rename must preserve.